The code carries "Added for X" comments on members such as GetTakeItems, specialItemKyGuis, the all-items accessor, the slot-definition lookup and Struct_InfoItemSlot.InfoSlot. They list which screens first used each member. This is bookkeeping noise that goes stale and misleads readers. The same markers appear in other shared classes too. Clear them out so only the real doc comments remain.

In MyInventory, several members still carry a one-line "// Added for …" marker above their doc summaries. The markers name consumers like TabAuto, ItemKyGuiBuy, TabNangCap.cs and KyGuiBoLoc. The same pattern sits above Struct_InfoItemSlot.InfoSlot. The doc comments beneath already say what each member is for, and in InfoSlot's case who sets it. So the markers add nothing but a list of callers that will drift as screens change. This is purely a comment cleanup. No signature, initializer or body changes: GetTakeItems still filters the TUI_DO bag by ItemInfo.id, and specialItemKyGuis stays an empty list.

I considered folding the caller names into the summaries instead. I'm not doing that, because the summaries already describe behaviour and callers are better found by search. The same markers are being dropped from UiManager, GameManager, PopupShowInfoItem and the ProtoBuf item-type enum. There I keep the "No number in the sources." notes, since those describe the values and aren't caller bookkeeping. With no behaviour change, the only check is that the project still compiles.